The lend serial-number opening page has no real data source of its own: it reuses the generic basic-info lookup keyed by DbName, so it does not return opening serial numbers. The serial-number opening page also has no data source. Both pages need to list opening serial numbers from the page's own query parameters.

Right now LendSerialStartPageHelper.List hands the query parameters to BaseUtils.SelE. Its summary describes that as fetching the basic-info list by DbName. That is a generic lookup and not the lend serial opening data the page needs. I am changing List to run the Web_LendSerialStart procedure through AppUtilsFunction.ExecuteProcedure and pass the page's query parameters straight through. I am also adding a matching static helper in CarpaServer.Page that runs Web_SerialStartPage for the serial-number opening page. A static List(IHashObject) fits the existing lend helper's shape better than a DbHelper-based DataSourceHelper subclass, so callers keep the same calling style.

Both stored procedures have to exist, and their parameter names have to match the keys the pages send. That probably still needs a check against the database scripts and the page code. Related helper classes elsewhere are being moved between namespaces at the same time, so any references to those need a look too. A test should confirm that each List call runs the right procedure name with the given parameters and returns its rows.